Material textures can only be sampled with one fixed sampler setup. Textures whose u and v should each independently either wrap or clamp to a white border therefore render wrong. Each axis's address mode needs to be honoured, keeping linear filtering and 8× anisotropy.

The device already exposes four sampler states for linear filtering with anisotropy 8. Their names, SamplerStateUwVwFlA8, SamplerStateUwVbFlA8, SamplerStateUbVwFlA8 and SamplerStateUbVbFlA8, suggest each covers one wrap/border combination for u and v. Nothing maps a material's per-axis TextureAddress to the right one, so callers probably hard-code a single state. I'll add a small static helper next to the existing blend-state index helper. It treats TextureAddress.BorderOne as border and anything else as wrap, then picks among the four device constants. That way callers don't each repeat the two-way branch.

Edge case: modes like Clamp or Mirror fall back to wrap, because only those two sampler variants exist. The doc comment says so. Call sites in the material/texture binding code still need to pass their u and v address modes through this helper; I need to find those. A test should pin all four combinations, and check that a non-border mode such as Clamp maps to wrap on each axis.